This explorer dialog's file has a using block that no longer matches what the code references. Some imported namespaces are unused, and GuiMessage is imported as a namespace instead of as a static class. The file should build cleanly without unused-import noise.

Right now the file imports Codice.Client.Common.GuiMessage as a namespace, along with Codice.Client.Common.ServerDisconnection, PlasticGui.Manager, AppUiFramework.Images and AppUiFramework.ViewWindow. The dialog code probably no longer uses anything from those last four, perhaps because related code was moved elsewhere in the same refactoring. Any members of GuiMessage the dialog still calls are probably meant to be reachable without qualification. So I import GuiMessage with using static and drop the unused imports. I don't just delete the GuiMessage line, because some members may still be used unqualified.

Before I drop each import, I still need to check that nothing in the file depends on it, including extension methods and attributes that a search by type name can miss. I also need to confirm that GuiMessage is a class in Codice.Client.Common, since using static only works on types. The compile is the real test: it should build with no missing-symbol errors and no new ambiguity. Any behavior test should also show that the dialog still opens and its messages still appear.